When I use the row menu in the payment transfer form to register a cancellation and relate invoices to a payment's asiento, the grid rows change to PROCESADO with the related folio. Nothing is written back to the TRANSFERENCIAPAGOS records, though, so running the query again loses it. The result should be stored for every payment of that asiento, and payments in other asientos should stay untouched.

Right now `RelacionarFacturas` filters the grid to the focused row's asiento and awaits `BuscarAsientosRelacionados`. That step fills status, UUID_Factura, forma_de_pago and metodo_pago on the matching DataRows. Then the filter is cleared and the function ends. The only code that copies `CamposRecuperados` onto the entity and calls `SaveChanges` lives inline in the batch loop, and the menu path never reaches it. So the changes exist only in the DataTable. I'll pull that find-assign-save block into a shared helper. The batch loop will call it, and so will `RelacionarFacturas`. That keeps one definition of which columns map to which entity properties. Copying the mapping into the menu handler would let the two paths drift apart.

I have to save after the filter is cleared. The grid view no longer limits the rows then, so I'll walk the DataGridView1 DataTable and pick the rows whose asiento equals the captured value. I'll capture the asiento into a local before filtering, since `fila` belongs to the view. The test should keep the returned payments and reload each one. p1 and p2 should hold PROCESADO, "*" plus the folio in FOLIOFISCAL, and "HERRAMIENTA" in recuperacion_final, which is probably filled in during recovery. p3 in the other asiento should keep NO PROCESADO and a null FOLIOFISCAL.